Callers of OnEjection and CrashUnit in the combat action event code have to pass an ActionEntity even when no action caused the ejection or crash, so they end up writing an explicit null. Both should be callable with just the unit, and existing calls must keep working.

Both methods are public static and take a CombatEntity plus an ActionEntity. Some call sites have no action to give, for example an ejection or crash that does not come from an executed action. Those callers are forced to write null. The parameter is probably already treated as optional inside the bodies, but I still need to confirm that neither body dereferences action without a null check. Making the trailing parameter default to null fixes the call sites without adding overloads. This matches the surrounding work, where other signatures such as CheckOverlapsWithShockwave and GetActionAtTime are gaining defaults.

Because the default goes on the last parameter only, existing positional calls still bind the same way. Named arguments at call sites elsewhere still need a look, though, because renamed parameters there could stop compiling. A test should call OnEjection(unit) and CrashUnit(unit) with no action and check that neither throws and that the unit ends up in the same state as with an explicit null.